The AC-825 network code writes 1 for a connected network and refers to statuses by its own names. In the shared network status enum, 1 means Disabled and those names are missing, so connected AC-825 networks would show as disabled. Connected should read as Active, and the AC-825 names should resolve to the matching existing statuses.

Today eNetworkStatus counts up from Normal as 0, then Disabled as 1 and Active as 2. The AC-825 network sets a connected network's status to 1 (Ac825Network.SetNetworkConnected), so the server would read it as Disabled. I could translate the value at each AC-825 write. But that code writes raw values in several places, and missing one would quietly show the wrong state. Swapping Active and Disabled makes 1 mean Active. Every member from HasFail on keeps its value, because only positions 1 and 2 trade places. I still need to check stored statuses and any client that compares raw numbers, since Disabled and Active change value.

For the AC-825 names I add aliases at the end of the enum with explicit values: Enabled, NetworkStatusConnected, NetworkStatusConnect, NetworkStatusDisconnected, Failed and Off. Each points at an existing member, so no new value appears and no later ordinal shifts. A member with an implicit value after them would take the next number after Stopped, so anything added later needs care. Enum.ToString on an aliased value may return either name, which matters only where a status name is shown to the user. A test should pin (byte)Active == 1, Disabled == 2, HasFail staying at 3, and each alias equal to its target.